Several behaviours of the part-template, sort and brand-data services have no tests pinning them down. When a batch of new part templates is saved at once, every row should come back with its old temporary key and its newly assigned ID. Sort lists for part definitions and material colours should flag exactly those sorts that have child sorts. When YCM brand data is installed on a client that already holds goods sorts, the incoming sorts get fresh keys, and the installed goods must still point at their own sorts. I want regression tests for all three.

The suite already covers single-row adds, sort and shape queries, and a YCM install where goods, manufacturer and sort join correctly when the keys don't collide. It does not cover three situations that are easy to break without anyone noticing: saving several new templates in one call, the HasChildren flag on sort lists, and a goods-sort key clash during install. No production code needs to change here. The job is to pin down behaviour that should already hold, using the existing helpers: Service, Table, Row, Column, Sql, Other, m_Role and m_Data.

For templates I go through CPartTemplateDBManager.Add with a T_Model_PartTemplete table holding two rows with temporary m_rid values of -1 and -2. The useful check is on the returned data. Every row, not just the first, should carry its m_OldRID and a new m_ID, so the caller can map both temporary keys back. I expect "000001" and "000002" for m_ID on a fresh business "B1". That assumes the ID generator is padded and sequential, and I should confirm that against the generator before relying on it. If the mapping loop stopped after one row, or kept overwriting a single row, this test would fail where the existing single-row test would pass.

For sorts I build the same shape twice, once with CPartDefineSortDBManager and once with CMaterialColorSortDBManager. Each gets two root sorts and one child under the first. The child's parent is taken from the first entity's ID after Add, which relies on Add writing the generated ID back into the entity. The existing tests probably already depend on that. GetList("") returns the roots, and only the parent should have HasChildren set. The sibling with no children is what matters: a flag that is always true, or one computed from the wrong parent column, would fail. The two managers name the parent field differently (ParentID and ParentSortID), which is exactly why both are worth testing.

The install test is the most involved. On the source I insert manufacturer 5, sorts 1 "Windows" and 2 "Doors", and one goods row for each sort. CYCMBrandDataPublishManager.CollectData runs with a request table that selects T_Manufacturer by m_ID, all of T_GoodsSort, and T_Goods by m_ManufacturerID. On the client I insert sort 1 "Tables" before installing, so the incoming sorts cannot keep their keys and probably move to 2 and 3. After CYCMBrandDataSubscribeManager.ExecCommit, joining the client's T_Goods to T_GoodsSort must still pair Window with Windows and Door with Doors. If the goods' m_SortID were copied without remapping, Window would land on Tables and Door on Windows.

One edge I need to handle: the join query has no ORDER BY, while Column gives back rows in the order the database returns them. The expectation I'm writing lists Door first. I should check the row order this query actually produces, or add an ORDER BY so the assertion doesn't depend on how the engine orders the join. The preloaded "Tables" sort has no goods, so it does not appear in the inner join, which keeps the expected set to exactly two items.

Together these tests should pin three things: per-row ID mapping on batch template adds, an exact HasChildren flag for both sort managers, and foreign-key remapping from goods to sorts when installed sort keys shift. Each test uses its own data, so they don't depend on one another.